Writing a card for a company whose name has Romanian letters such as "ă" or "ș" goes wrong, because these letters take more than one byte on the card. The name and CIF must fit the card's two 16-byte blocks, so the name reads back whole.

Today WriteCard builds the text as the name, then ";", then mCIF. It shortens the name so that the whole text has at most 32 characters. It then cuts block 1 at character 16 and puts the rest into block 2. The blocks are written as UTF-8 bytes, though, and each of "ă" or "ș" takes two. So a name with diacritics can push block 1 past 16 bytes, or a cut can fall at a point that does not fit the bytes.

I will measure in UTF-8 bytes. Block 1 takes as many whole characters as fit in 16 bytes, so a letter is never split across the blocks. If the remainder is still over 16 bytes, the name loses one character and the split is tried again. Semicolons are still stripped from the name first.

The test should use a name of exactly 16 bytes, "Călători Iași", so that ";" and the CIF land in block 2. It then re-reads the card with a different CIF. The error text should show the full name, which confirms it came back intact.